Stacked column charts draw wrongly in three cases. When every value is zero or negative, the columns start at the bottom of the plot instead of hanging down from zero, unless the stack style is Percent. In Percent style, a category whose values sum to zero ends up with a divide-by-zero multiplier, so its segments spill outside the plot. With DontPlot null handling, a null cell loses its column slot, and the columns after it shift. Stacks should always grow from zero, and rows of zeros should draw as empty columns.

In the column layer, the all-negative branch sets stackTotalMax to the data max and stackTotalMin to getStackedMinNegativeSeries. It only runs when stackStyle is Percent, so a plain stacked chart with only negative values never gets that axis range. Within each series the code also starts yValue at outerBounds.Bottom. That is only right when zero sits at the bottom. For negative stacks, zero is at the top, so the stacks should start at yAxis.Map(0). The fix is to drop the Percent condition and start from the mapped zero. The positive case keeps working because there the axis minimum is set to 0, which maps to the bottom. The bar layer has the same two faults along the x axis, with xOldLocation set from outerBounds.Left and a condition on StackStyle.Percentages. It needs the matching fix.

In Percent mode, stackMultiplier divides by getStackedValueForColumnSeries. When a category's values sum to zero, that divisor is zero. I'll guard the division so the multiplier keeps its default in that case. The segments then have zero height and sit at the zero line, inside the plot. Skipping the category entirely would also lose its slot, so I'd rather keep it.

The DontPlot case calls continue and skips the xindex += colSpacingValue step that a plotted cell gets, so the later columns drift. I'll advance xindex before the continue. I skip that step on the last column, which probably matches how the loop handles spacing after the final column, but that is worth a check.

The tests should check three things. All-negative stacks hang from the plot top and touch each other, and the largest total reaches the bottom. A row of zeros in Percent mode draws with zero height, and every box stays inside the plot. The same two checks should run for stacked bars.